After a successful install, moving focus into the install menu on the wizard's final screen throws an exception instead of doing nothing harmful. The wizard should stay usable after success, and the installer test should catch this so it does not come back.

The installer test walks the wizard by reflection. It clicks the content and destination entries, sets the destination menu's path, confirms, waits for "Success." in statusText, and clicks exitText. The only event the Wizard helper can fire is OnClick, which is coded inside Click. So nothing ever enters installMenu after the install, and that is where the fault shows. I will pull the body of Click out into a general Raise(window, name, raiser) that takes the name of the protected raiser method. Click then becomes a one-line call to it. Raise keeps Click's behaviour of returning false while the control is missing or hidden, so the step waits until the control appears.

In the test, a step after the success check raises OnEnter on installMenu. Reflection wraps any exception from a handler in TargetInvocationException. I catch that, record it in a flag, and still return true. Letting it escape inside Wizard.Play would probably skip the exitText click and leave the window open, so the run would not end cleanly. The test then asserts the flag next to the existing checks. The fix to the menu's enter handler itself belongs elsewhere and still needs a look.